The property list view only works for response actions. It always shows two fixed columns, "Action" and "Description", fills them only when a row's object is a `ResponseAction`, and for any other object shows just its `ToString()` in the first column. Lists of other object types, such as the ones the library's dialogs and the example program now show, get one uninformative column. The view should build its columns from the item type's own properties, honouring the existing attributes that say whether a property is listed and in what order. Each cell should show that property's value as the property grid would show it.

Today `PropertyListView` adds two fixed columns in its constructor, "Action" at width 220 and "Description" at width 200. `UpdateList` creates each row with two empty sub-items. `UpdateRow` then casts the row's object to `ResponseAction`. If the cast works, it writes the indented `ToSource()` text and the `Description`. Otherwise it writes `o.ToString()` into the first cell. Anything that is not an action gets a single generic text, and the second column stays empty. The cause is that the view is tied to one type instead of reading the objects it is given.

I want the columns to come from the list's item type. When `ObjectList` is set, I take the element type for an array, and otherwise the first generic argument. I rebuild the columns only when that type differs from the current one. Refreshing a list of the same type then keeps the user's column widths and lets `UpdateList` restore the selection as it already does. A null list clears both the columns and the rows.

To choose the properties I use `TypeDescriptor.GetProperties`, so type descriptors and attribute metadata apply just as they do in the property grid. I could invent a separate "columns" attribute, but the project already marks properties with `ListableAttribute` and `SortedPropertyAttribute`, which probably come from the SmartPropertyGrid library, hence the new using. Reusing them keeps one source of truth. An explicit `Listable` value decides whether a property is listed; without one, the property's browsability decides. For the order, properties with a `SortedIndex` come first, by that index. Then come properties explicitly marked listable, then the rest. `OrderBy` is stable, so ties keep the descriptor order. The first column gets width 230 and the others 110, since the first usually holds the main text.

For each cell I call `GetValue` and format the value with the property's `Converter.ConvertToString`, so enums, names and collections read the same as in the grid. A null value gives an empty cell rather than an exception. Rows are created with as many sub-items as there are columns, so `UpdateRow` can index them directly. With no listable properties, rows have no text at all. I also lose the special indentation of actions by `Indent`. `ResponseAction` and its subclasses therefore probably need their attributes checked, or a property that carries the indented source, so the response editor still reads as it did. That still needs a look, along with the other callers of `ObjectList`.

A test should set a list of a small type with mixed attributes. It should check the column headers and their order: sorted-indexed first, then listable-marked, then plain browsable, and no column for a property hidden as unlistable. It should also check a null property value, and that setting a list of a different type replaces the columns. Setting another list of the same type should keep them.